The camera letterboxing code is hard to follow because its two aspect-ratio locals have misleading names. The one called "window" actually holds the game's ratio and the one called "target" holds the screen's. Renaming them would make the bar logic readable without changing how the game looks.

Right now the camera setup computes two height-over-width ratios. windowaspect comes from gameHeight and gameWidth, and targetaspect comes from Screen.height and Screen.width. When the first is larger, the screen is relatively wider than the game, so the rect is narrowed to scalewidth with bars at the sides and scaling follows the height. Otherwise the rect is shortened to scaleheight with bars at top and bottom. The math agrees with the comment, but a reader has to work out that "window" means game and "target" means screen. So I am renaming them to gameaspect and screenaspect. I considered inverting the ratios to width over height, but that would flip every comparison and division and add risk to a change meant to be purely about naming.

This is a rename only. The comparison, the divisions, the Rect arguments and the scaling formulas all keep their current form. A test should pin down that for a range of screen sizes, both wider and taller than the game, mainCamera.rect and scaling come out the same as before. I am tidying other vague locals in the same pass, such as t and data in dialogequipcheck. Those are renames as well and need no behaviour check beyond making sure they still compile.